Setting AntPowerConf rewrites the AntId values in the array I pass in, changing them from table ids to logical ids. After the reader reopens and replays its settings, the powers can land on the wrong antennas. My array should stay as I passed it, and the powers should keep their antennas across a reopen.

The AntPowerConf setter casts val to AntPower[] and rewrites each element's AntId in place, through tabAntsByGPO, from table id to LogAntid. That array is the caller's own. So after ParamSet the caller holds logical ids, and so does anything that kept a reference to it. That probably includes the stored value that gets replayed after a reopen. On replay the setter maps ids that are already logical as if they were table ids. Antennas get shuffled, or the lookup misses. Because the setter assigns setval[i].AntId on array elements, AntPower is probably a struct, so a shallow Clone() of the array is enough to isolate the caller. I'd rather clone inside the setter than map the ids back after sending. Cloning leaves the input untouched even if sending fails partway. I'll fix the comment above the setter so it says the rewrite happens in a copy.

The test should use the SLR1100 simulator with four antennas and distinct read powers. It should check that the caller's AntIds are still 1 to 4 after ParamSet. Then it drops two replies to force need_reset_module_err and a reopen. Finally it checks that ParamGet returns 2100, 2200, 2300 and 2400 in antenna order.